The settings form and the person HTML output form misbehave when the application runs under Mono. The default face picture may fail to load from its saved path. The frame list and the person-format template lists can show full paths instead of bare file names. When that happens, the saved template cannot be reselected and the chosen template's file cannot be opened. The lists should hold plain file names on every runtime, and the saved picture should load wherever it is stored, so settings survive across platforms.

Today SetSettingOnControl loads the face picture with Image.FromFile on MySetting.Person_DefPicPath, which probably holds a Windows-style "\" path, and that open is what fails under Mono. The frame combo is filled from Directory.GetFiles, and the code strips the prefix by replacing CONST_FRAME_IMAGE_DIR & "\" with nothing. That only works when the separator GetFiles returns is a backslash; with "/" the whole path stays in the list and no longer matches the bare names Parson_Frame holds. The person-format combos, here and in PersonHTML, take FileInfo objects straight from DirectoryInfo.GetFiles and rely on their ToString. On some runtimes that gives a full path rather than the name, so assigning MySetting.CT_PersonFormat to the combo's Text finds nothing. PersonHTML then builds CONST_PERSONFORMAT_DIR + "\" + item text into a doubled path.

For the picture, I read the bytes with File.ReadAllBytes and hand a MemoryStream to Image.FromStream. The file is no longer held open, and a non-image still throws, so the existing outer Catch in the browse handler keeps working; its comment should name FromStream. The stream has to stay alive with the image, so I won't dispose it. For frames I'll take the name with GetFileNameFromFilePath rather than a separator-specific Replace. For the format lists I'll project GetFiles to each FileInfo's Name, so the combos hold plain strings. The PersonHTML comment about the combo holding FileInfo objects then needs updating.

A test should check three things. The frame and format combos contain bare names such as "a.frame". The saved CT_PersonFormat is reselected. A stored image path fills picFace.